Bonus tuning values are hardcoded inline: the 64×24 sprite cell size and its row spacing, and the 20% share of targets that become bonuses. The random bonus draw also names a specific bonus as the start of the solo range while the multiplayer draw uses a range marker, and its comment mentions values that no longer match. I want these numbers kept in one shared place and the draw to read by its ranges, with gameplay unchanged.

Today the constructor cuts eight bonus sprites from the sprite sheet at x 592. Each starts at y 204 and sits 24 pixels below the one before, with width 64 and height 24, all typed as literals. PrepareForGame sets the bonus count to the truncated product of the target count and 0.2f. The random pick uses _FIRST_BONUS_MULTI_ as the lower bound in multiplayer but CHANGE_COLORS in solo. Its comment talks about GHOST and DUMMY, which do not fit that code. Other gameplay numbers across the project are being moved into Globals in the same way. I will read the sprite size and the frequency from shared constants there. The row step has to use the same constant as the sprite height, so the sheet layout cannot drift apart. The solo draw will start at _FIRST_BONUS_SOLO_ and the comment will describe the range markers.

The value of _FIRST_BONUS_SOLO_ is probably the same as CHANGE_COLORS, because other code uses the two interchangeably. I need to check the enum so the solo range does not move. Elsewhere, switch cases and the timer display that use the marker names should use the real bonus names, CHANGE_COLORS and DISABLE_CURVEGEN, so the markers only mark ranges. A test should check three things. First, the sprite rectangles stay exactly the same. Second, 12 targets still give 2 bonuses and fewer than 5 give none. Third, solo draws can include CHANGE_COLORS while multiplayer draws never fall below _FIRST_BONUS_MULTI_.